In the method that builds heat staging availability from a mode, the heat module and the preheat module sit in locals named module1 and module2. A reader has to trace back to mode.ModuleHeat and mode.ModulePreheat to tell which is which. That makes the preheater copy logic easy to misread or get backwards when editing. The locals should carry names that say which module they hold. Behaviour must stay exactly as it is. This fits the wider cleanup of numbered temporaries in the performance code.

Right now the method reads mode.ModuleHeat into module1 and mode.ModulePreheat into module2. It computes hasData and hasPreData from whether each module's AllHeatStagingAvailability.MainHeaters has a last element. If the working availability has an empty MainHeaters list, it falls back to module1's availability. When module2 is non-null, it copies module2's MainHeaters, DefaultHeater and SelectedHeater into PreHeaters, DefaultPreHeater and SelectedPreHeater. The logic is sound enough, but the numbered names hide the one thing that matters here, which module is the preheater. The ordering is arbitrary, so swapping them in a later edit would look harmless.

I'm renaming them to heatModule and preheatModule, which match the ModuleHeat and ModulePreheat properties they come from. I'm not restructuring the branches or inlining mode.ModuleHeat at each use. Keeping the locals means the property getters are still read once, and the change stays a pure rename that is easy to review. The same kind of rename is happening elsewhere: value1/value2 become numerator/denominator, temp2 becomes specificHeat_SI, and result2 becomes bestResult. So this follows one convention rather than inventing a new one.

Every use inside the method has to move together. That covers the two null-conditional checks, the fallback assignment, the null guard on the preheater, and the three property copies. The locals are scoped to the try block, so nothing outside should change, though a quick search for stray references is cheap. The existing comment about the preheater being assumed to have availability data still holds as written. That assumption deserves its own look separately from this rename. No new test is needed beyond the current ones still passing, since the output for any given mode should be identical.